Several test classes each define their own private helper that signs in as the seeded admin, and one test signs in inline with the admin phone and password. Admin sign-in should be one shared helper on the test browser, so every test gets an admin session the same way. The summary of the Text helper also misdescribes how ids are matched.

Today PlacesTests and AdminAreaTests each hold a private shared Admin function that returns Browser.SignedIn(Seed.AdminPhone, Seed.AdminPass). SearchTests makes the same call inline. That is three copies of one sign-in. If the seeded admin credentials or the login flow change, every copy has to be found. Browser already has a shared SignedIn factory, so the natural home is a shared Browser.Admin beside it that calls SignedIn with the seed values. I could put a base test class above the test classes instead, but that adds inheritance only to share one line. A factory on Browser keeps the call sites uniform.

Each caller then switches to Browser.Admin(), and the private helpers go away. In SearchTests the local variable named admin stays. Separately, the doc comment on Text talks about a "UniqueID". The regex actually matches an id attribute that is exactly id or ends with "_" plus id, which is ClientID-style, so I reword the summary. Behaviour does not change, so the existing tests cover it.